Several places that spawn prefabs still write `Instantiate(x) as GameObject`. Unity's generic `Instantiate` already returns the argument's type, so the casts are redundant noise. I want these spawn sites cleaned up to match the plain style already used elsewhere, with no change in behaviour.

In ActorModel, `CreateModel` and `AddExtraItem` both call `Instantiate` on a `GameObject` parameter and then cast the result with `as GameObject`. The generic overload `Instantiate<T>(T original)` is picked when the argument is typed `GameObject`, so the result is already a `GameObject`. The `as` can never change the value, so it is pure clutter. The same pattern shows up in GameDirector's ball setup, in Enemy's `Awake` (through `Object.Instantiate`), and in EnvironmentDirector's skybox and platform spawner. The position/rotation overload is generic too. EnvironmentDirector already calls `Instantiate(InitialStadium)` without a cast, so dropping the casts also makes the code consistent.

I'll drop the cast only where the argument's declared type is `GameObject`. If a field were typed `Object`, the non-generic overload would return `Object` and removing the cast would break compilation. That's worth checking for each prefab field, but the compiler will catch any miss. There's no behaviour change to test. A clean build plus a quick play run that spawns models, extra items, the ball and enemy triggers is enough.